BeamPatch has two readability problems. The loop that splits the polyline into beams uses a variable called "number of beams" that actually holds the number of segments in each beam, which misleads readers. The class also carries a private ID field that appears to be leftover. Clean up both without changing behaviour.

In the loop that builds the beams, the local variable numberofBeams is set to BeamNodes - 1 and is used as the loop step. The comment next to it says so too: each beam starts on the previous beam's last point. The value is therefore the number of polyline segments one beam covers, not a count of beams. With the default of three nodes it is 2, which matches the n = 2b + 1 rule in the exception message. I'll rename it to segmentsPerBeam. The arithmetic stays exactly as it is, so the chosen polyline points and the number of beams produced are unchanged.

The private ID field on BeamPatch looks unused. The name parameter is passed to the base constructor, so ID probably duplicates something the base class already holds. Before removing it I still need to check that nothing else in the class reads or writes ID. Nothing else needs to change. A test that builds a patch from, say, a five-point polyline and checks the beam count and endpoints should still pass.